The Window Framing tree node is set up differently from its siblings. Its preview key is a full pack URI to the window image, not a short key like "WindowFraming". Any code that builds preview keys by prefixing that value, as GetFloorInfo does, ends up with a prefixed URI string instead of a key such as "FloorWindowFraming". Window framing previews should resolve the same way as the other nodes.

In the tree-node view model, each TreeNodeInfoVM gets a caption, an image URI, a tag, and a fourth argument that serves as the preview key. The wall node passes "WallFraming" and "OpeningFrame", which are short keys. The window node repeats its pack image URI as the fourth argument, and the summary comment above it says this yields a prefixed URI string wherever the value is prefixed. So GetFloorInfo builds a key that probably matches nothing. The comment does not name GetRoofInfo as doing the same prefixing, so whether roof previews are affected is not shown. I will pass "WindowFraming" as the fourth argument, matching the tag, and rewrite the comment to describe the node as ordinary.

I could special-case the window node inside the prefixing code instead. That would keep the inconsistency and spread knowledge of it into every consumer, so fixing the data is simpler. The image URI in the second argument stays as it is, so the tree icon does not change. I still need to check what keys the preview lookup expects, for example that a "FloorWindowFraming" and a roof equivalent resource exist, and whether anything reads the old URI value directly. A test should confirm that GetFloorInfo and GetRoofInfo produce "FloorWindowFraming" and the matching roof key for this node.